Saving an existing compliance report from the edit form tags it with upload and submission values that the rest of the app no longer uses. Today it gets Unuploaded and OFFLINE_REPORT. An edited report should show as pending in the list and be sent as an update, matching how new reports are tagged.

When an existing compliance report is saved, this method sets Status from isDraft and rebuilds Questions. It marks UploadStatus as IncidentReporUploadStatus.Unuploaded and ComplianceSubmittedType as OFFLINE_REPORT, so every save goes to the later upload pass. The create path now starts every save as Pending and tags it Add. The list text and colour converters only show orange and the upload message for Pending. So an edited report tagged Unuploaded probably never shows as waiting to upload. OFFLINE_REPORT also fails to tell the server this is an edit of something already there. I'll set Pending and Update and keep the same "every save goes to the upload pass" behaviour, including for reports uploaded before.

Draft versus submit is still carried by Status, so Update applies to both. I should check that the upload pass picks up Pending reports and sends Update as an edit. I also need to find any other remaining uses of Unuploaded or OFFLINE_REPORT. A test should pin down that editing a previously uploaded report leaves it Pending with type Update, both as a draft and as a submit.